In the outfit shop panel, the price labels sit at a fixed spot on the panel. They stay visible even when the outfit is already owned and only the "UŻYJ" (use) option appears. The price should belong to the "KUP" (buy) control. It should show only when buying is possible and sit just above that label.

Right now `outfits.priceDisplay` is built as two `TextMesh` objects parented directly to `outfits` at local offset (0, -0.3). The buy and use labels are separate children under `outfits.button`, and `buyButton` is kept as a `GameObject`. Because the price has no link to `buyButton`, hiding that object leaves the price on screen. Probably the shop code toggles `buyButton` and `useButton` to match ownership, so an owned item still shows a cost next to "UŻYJ". The simplest fix is to parent both price texts to `outfits.buyButton`, so they follow its active state and position.

I considered toggling `priceDisplay` by hand wherever `buyButton` is toggled. That means duplicate bookkeeping in code I still need to check. Reparenting gets the same result for free. The creation has to move below the line that creates `buyButton`, since the parent must exist first. The offset becomes (0, 0.2) relative to the buy label rather than the panel, so the vertical placement needs a visual check. A test should confirm that with `buyButton` inactive, both price labels are also inactive in the hierarchy.